The daily egg-cohort routine reads and writes the cohort by casting the pointer and adding byte offsets, with a doc comment listing which offset means what. It is hard to read, easy to get wrong, and breaks silently if the cohort's layout ever changes. I want the routine to use the cohort's named fields and to drop the leftover helper variable used for the simulation-mode checks. Behaviour must not change: the same eggs survive, hatch and age, in the same order, in both stochastic and deterministic modes.

Right now Eggs_Daily_Calculation treats its Eggs_Cohort pointer as raw memory. The egg count is read as a double at the start of the cohort. The cohort height is a double at +8, accumulated embryonation development a double at +16, and age an int at +24. The embryonated flag is read as a byte at +28 but written through an sbyte cast. The genotype words are ints at +32 and +40. The summary comment exists mainly to explain these offsets. Nothing about this is wrong as long as the layout holds, but each access hides which quantity it means, and the mix of byte and sbyte for the same flag is the kind of inconsistency that spreads.

Since the function already takes a typed Eggs_Cohort*, it makes sense to use member access. The code itself points to one alternative: keep the casts and add named offset constants. That only moves the magic numbers somewhere else, and it still depends on a layout the compiler never checks. Member access lets the compiler check the type and the position. The names I plan to use are num, height, physdev, age, embryonated, genotype and mother_genotype. Before relying on them I need to look at the struct and confirm that each field sits at the offset the old code used and has a matching type. In particular, genotype and mother_genotype have to be the ints at +32 and +40, and embryonated has to be a numeric type, since the code compares it with 0 and assigns 1. If the struct disagrees, the old reads were the source of truth and the struct is what needs a look.

Once the fields are named, the layout part of the summary comment becomes redundant, so I cut it back. I keep the sentence that age advances on every call that gets past the empty check, because that is behaviour and not layout.

The local isOn is always true and is only used in the SIMULATION_MODE1 == isOn and SIMULATION_MODE2 == isOn comparisons. The code also tests !SIMULATION_MODE2 directly, so these are plainly booleans. Comparing with a constant true adds nothing, so I test the flags directly and remove the variable. Everything else stays as it is. The Binomial_Deviate calls keep the same arguments and order, which matters in stochastic mode because the random draws must happen in the same sequence. The long temperature-development expression keeps its literal constants, and the hatch branches keep their conditions.

Some edge cases must survive unchanged. An empty cohort still returns 0.0 before its age is touched. The fitness cost still applies only when FITNESS_COST_STAGE is 0, the age equals FITNESS_COST_STAGE_SPECIFIC_AGE and Date is nonzero, and method 4 still passes both genotype words. The flag is still set on the first unflooded hatch chance and on cold days, but not when the eggs hatch fully. Hatched eggs are still returned without being subtracted from the count. The age increment becomes a plain field update, still the last thing before the return.

A test should build a cohort with known values and run it in deterministic mode, with SIMULATION_MODE2 false, so the results are exact. It should check the returned hatch count and the updated count, development, flag and age across a few cases: an empty cohort that must not age, an unembryonated cohort below the threshold, one above it at cold and at warm temperature, flooded and unflooded, and an embryonated submerged cohort. It should also check the fitness-cost day for method 4 and for another method, ideally with distinct genotype and mother-genotype values so that a swapped field would show up.